The launcher's update path has no tests. When a player picks the 8.60 or OTC card, the launcher fetches a version listing and the client files from the game portal, but that address is fixed in the code. So tests can only hit the live server or nothing at all.

I want tests to be able to point the launcher at a local update server. Then they can check the real behaviour. Picking a card should download the files. Unchanged files should be left alone. With no server, the error should be logged and the offline warning shown.

Right now the test helper is tiny. It has one method, `Field<T>`, which reads a private instance field off a `Form1` by reflection. Each test builds `Form1` itself, shows it and pumps `Application.DoEvents`. Inside `Form1` the update URLs are fixed strings: the version.json URL and each file download URL both start with the portal address. So an update test has no choice of server. That is the real gap. Reflection can reach the form's controls, but the download logic cannot be steered anywhere testable.

I'll let `BASE_URL` be overridden by a `LAUNCHER_BASE_URL` environment variable, read when `Form1` is initialised. Both update URLs will be built from `BASE_URL`. I'm choosing an environment variable over a constructor parameter or a settable property because `Program` creates `Form1` with no arguments, and the tests should open the form the way `Program` does. One catch: because `BASE_URL` is a static readonly, it is read only once per process. So every test has to share one port, and the variable must be set before `Form1`'s type is ever touched. I'll do that in the helper's static constructor. The port comes from a `FreePort()` helper that binds a loopback listener to port 0, reads the port it got, and stops the listener. A parallel run would clash on that single port and on the environment variables, so I'll turn off test parallelization for the assembly.

The helper also needs more pieces. `Open(configHome)` sets `XDG_CONFIG_HOME` so each test gets its own client directory, then creates and shows the form. `TempDir()` makes a throwaway folder. `StartUpdateServer` runs the Python stub under `stubs/update-server`, found relative to the repo root, and waits for its first line of output so the server is ready before anything clicks. `Click` invokes the protected `OnClick` method to simulate a click. `WaitFor` polls a condition while pumping messages and fails after 30 seconds. `PickAndWait` clicks a card and waits until `btnPlay` is enabled. `Call` invokes private instance or static methods; it accepts a `Type` for the static ones. I'll widen `Field` to include public fields too.

There are edge cases to handle. The server process must be killed even if the wait fails, so the tests wrap the wait in try/finally. The repo root is four levels up from the output directory, which is probably the usual bin/config/framework layout; I should check that it holds. The existing startup test should switch to `Open` with a temp directory so it never writes to a real config home.

The tests should pin down four things. First, picking a card downloads nested files into `Dorvalor/<client>`, fills the progress bar to 100, and shows the ready status. Second, files whose content matches are not touched, which I can check through an unchanged last-write time, while edited or resized files are replaced. Third, with no server running, `launcher_error.txt` is written and the offline warning appears. Fourth, version parsing skips an entry that has no sha256.